The serial-number lookup reports the Expired flag backwards: a serial whose SonKullanmaTarihi is still in the future shows as expired, and one already past its date shows as valid. Separately, the per-customer Alinan total in the customer–stock matching query counts every outgoing movement for the customer, not just the matched stock. Users need both figures right to trust expiry warnings and redemption totals.

In the serial query, Expired is 0 when SonKullanmaTarihi is null or GETDATE() is greater than it, and 1 otherwise. That is inverted. A serial past its date gets 0 and one still within its date gets 1. I want to keep the null case as not expired, so the fix is to flip only the comparison to GETDATE() <= SonKullanmaTarihi. Past the date gives 1, and now or later or null gives 0. The boundary matters. A date equal to now counts as not expired. Since GETDATE() carries a time, a date-only expiry turns expired just after midnight of that day. A test should pin down a past date, a future date and a null date.

In the StokCariEslestir query, the Alinan subquery filters StokHareket only by GCKod = 'C' and CariKod = ck.CariKodu. Every row for a customer therefore sums movements across all of that customer's stocks. Adding StokHareket.StokKodu = sce.StokKodu ties each row to its own matched stock. A test should pin down a customer with two matched stocks and check that each shows only its own outgoing quantity.